The view models for the settings screens (this one, plus the priority, timing and schedule models) use names that say nothing about what they hold or do. Examples are the per-field flag arrays `HASError_2` and `HASChanged_2`, the per-field index `indexarray_2`, the setter `SetValue_n` used when loading or resetting values, and the lookup `Getparsvalue1` with its `parsmap_3` parameter. This makes the change-tracking and error-tracking hard to follow and easy to misuse. I want these given clear, descriptive names across all the models, with behaviour left exactly as it is.

This model keeps one `IEXTContent` per editable field in `Values` and two parallel bool arrays of length `count`, `HASError_2` and `HASChanged_2`. Each content element carries its slot number in `indexarray_2`. When an element raises its error or changed event, `CSD_model_eHAS_Error` or `CSD_model_eHAS_Changed` writes the event's bool into that slot. It then recomputes `HasError` or `HasChanged` by scanning the whole array in `hasitError` or `isitchanged`. `Clear` pushes defaults through `SetValue_n`: nCGG false, RS 1, Baudrate 9600, Parity 0, Bitn 0. `SetPars` pushes loaded values the same way, with nCGG true when `parsvalue[0]` is anything other than 1. Both then loop over every slot, calling `Unchanged` and `TruncateHistory` and clearing both flags.

Nothing here is broken. The problem is readability. The `_2` and `_n` suffixes and the `1` on `Getparsvalue1` carry no meaning, and `SetValue_n` hides its role. Its callers always use it to establish a baseline and then wipe the history. So I plan these renames: `ErrorFlags` and `ChangedFlags` for the arrays, `ArrayIndex` for the slot number, and `ResetTo` for the setter. `ResetTo` says the value becomes the new reference point rather than a user edit. In the models that parse settings I also rename `Getparsvalue1` to `Getparsvalue`, with its dictionary parameter becoming `settingValues`.

The same boilerplate is copied into `PriorityModel`, `TimsModel`, `ScheduleModel` and probably others: the arrays, the two handlers, the scan methods and the reset loop. It is tempting to pull all of it into a shared base class. I am deliberately not doing that now. A pure rename can be checked mechanically, and it cannot change when `HasChanged` or `HasError` flip. A consolidation would mix structural and behavioural risk into one step. I am also not keeping the old names as obsolete aliases. The fields are public, and aliases would leave two ways to reach the same arrays.

Two of these names live outside the view models, so they have to change where they are defined. `indexarray_2` belongs to the `IEXTContent` contract, so the interface and every implementation need the new name. `SetValue_n` sits on the content classes, for example `Termostat.ContentClasess.IntContent` used by `ScheduleModel`, and possibly on bool and other content types too. I still need to search the solution for remaining references. That includes any XAML, reflection or string-based access to the public flag fields, because the compiler will not catch those. The comment in `ScheduleModel` says the last constructor argument must equal the array slot. It should keep describing the same rule, now in terms of `ArrayIndex`.

On edge cases, the renamed handlers still index the arrays directly with the sender's slot. A content element built with the wrong index would still write to the wrong slot or go out of range, exactly as today. I leave that invariant untouched. The default values in `Clear`, the `!= 1` mapping in `SetPars`, and the `boolCBR == 1` mapping in `PriorityModel` must come through character for character.

Tests should pin the behaviour before and after. Raising a changed or error event from a given element should set only its slot and update `HasChanged` or `HasError` accordingly. Clearing that slot should drop the aggregate when no other slot is set. After `Clear`, the five fields should hold their listed defaults and both flag arrays should be all false. `SetPars` should map `parsvalue[0] == 1` to nCGG false and any other value to true, and should leave every flag false.